The ModifyTime property on this LINQ to SQL entity in EVTAVIA.Models can only be read. It is filled when a row is loaded, but code cannot set it. Objects created or updated in memory therefore can't carry a modification timestamp, and that value never reaches the database. ModifyTime needs to be assignable from code.

ModifyTime has only a getter that returns _ModifyTime. Its column mapping names _ModifyTime as Storage, so LINQ to SQL writes the field directly when it reads a row. Code that builds or edits an entity has no way to set the value, so a new object keeps it null. The doc comment above the property explains exactly this, and it stops being true once a setter exists, so I'll drop it.

I'll add a setter that assigns _ModifyTime only when the value differs, following the if-different-then-assign form the generated members use. I'm not adding property-changing or property-changed calls. I haven't checked whether other properties in this class raise those notifications or how change tracking is set up, so that needs a look. A test should assign a DateTime to a fresh entity and read the same value back. It should also check that assigning null works, and that a submitted update persists the new ModifyTime.